The dialog tests hang instead of failing when a dialog behaves unexpectedly. The answer helpers assume that every window they get is the open/save dialog, and that the button they click actually closes it. If a different window turns up, or validation refuses the click and leaves the dialog open, the modal loop never returns and the whole test run stalls. I want these cases to end the dialog so the test fails with a clear assertion or an "unexpected" entry. A couple of assertions in the save-as-new test are also clumsy to read and could be written more plainly.

Today the answer built by Pick looks up txtTechName, fills it in along with the optional txtText and txtFolder, and then posts a click on the OK button through BeginInvoke. The click is posted so that a message box it opens is handled by the next tick of the answerer. The file-dialog answer writes the file name into the editable combo and clicks Save or Open directly. Neither helper checks what happens after the click. If OK is refused, for example because validation shows a box and keeps the form open, the form stays modal and nothing dismisses it. If Pick is handed a window that has no txtTechName, it throws on Nothing inside the answerer rather than closing the window.

I want one helper, Press, to handle clicking in both places. It posts a closure that finds the button by caption and calls PerformClick. After the click, if the form is still visible and its DialogResult is still None, it sets DialogResult to Cancel. Because the closure is posted, the message-box behaviour the old comment describes stays the same: the click runs on the next message pump, and a box it opens is still answered by the next tick. A box opened by PerformClick runs its own modal loop, so the visibility check only runs after that box is closed. By then the form has either closed or really refused the click. Cancelling the form makes the caller get a cancel result, which the assertions catch, so the test fails instead of hanging.

In Pick I add a guard at the top: if txtTechName is not found, close the form and return. That covers an unrelated window reaching this answer. The file-dialog answer now goes through Press as well, choosing "Open" when there is no Save button. That keeps its choice of button the same, but the click is now posted rather than run directly. I need to check that the file-dialog tests still work with the posted click. They probably do, because the answerer already pumps messages between ticks.

The assertion tidy-ups keep the same meaning. Replacing "|" with " Text=" in lProposed gives the same string as splitting on the pipe and joining the parts, because the regex just above pins exactly one pipe. Reading the history row into a local lRow avoids calling GetHistoryTemplateList twice. It also means both columns are read from the same row.

A test should show that a refused OK or a foreign window no longer blocks the run. It should also show that the existing save-as-new path still produces the same item string and an empty lAnswer.Unexpected.